When deleting a website fails in the data adapter, for example because the server is lost, WebSiteDelete logs the error and carries on. The site is already gone from the local table and the WebSites collection, while it still exists in the database. The caller, such as WebSiteFolderDelete, also carries on as if the delete worked. A failed delete should leave the site in place and report the failure to the caller.

Right now WebSiteDelete removes the row from DataStore.WebSite and the site from WebSites before it calls DataAdapter.WebSiteDelete. The catch block only calls CoordinatorLogging.LogError. So if the adapter throws, the local state has already lost the site but the database has not. The caller never learns of the failure. A folder delete built on it would then go on to its next step over a half-done delete. The fix is to call DataAdapter.WebSiteDelete before touching the local table or the collection, and to rethrow after logging. Then an adapter failure leaves the local copy untouched and stops the caller. I keep the log call so the error is still recorded.

Callers that relied on the swallowed exception now have to handle it. WebSiteFolderDelete and any other callers probably need a look. The doc comment should describe the new behaviour. A test should pin down that after losing the server, WebSiteDelete throws and the site is still in WebSites.